Backing up a database sometimes saves the wrong one: it uses whichever database was last browsed or restored, not the one picked in the backup list. The backup should always use the current selection. Refreshing the server list should also respect the network checkbox as the user set it.

Right now the backup handler logs and backs up `sDBName`. That field is set by Browse on the backup panel and overwritten by every restore, so it can differ from what `ComboBox_DBs_Backup` shows. Someone who restores database A and then picks B to back up gets A. The fix is to read `sDBName` from `ComboBox_DBs_Backup.SelectedItem` just before the status message and the backup. I am not removing the field, because the restore path probably still relies on it. `SelectedItem` could be null if nothing is picked, so I still need to check that the code above guarantees a selection. A test should restore one database, select another, back up, and confirm the file contains the selected one.

In `RefreshCmdExecuted`, `InitAllControl` runs before `CheckBox_Network.IsChecked` is read. If that call resets controls, which it probably does, the user's network choice is lost and the search always behaves the same way. I will read `bLocalOnly` first, then reset the controls and show the searching status.